Collections show their type name to users inconsistently. Components, Contracts, Categories and Divisions default to the Normal format, others default to the plural form, and every one picks the word straight from the format enum's raw number. Any format whose number is not 1 to 4 gives no name at all. Callers that pass no format should get the plural, and every format should reliably give the right word.

Today ComponentsCollection.IVTypeName and SharedTypeName default to IVTypeNameFormatEnum.Normal. They pass CDbl(Format) to Choose, which is 1-based, so the enum's numeric value decides between "Component", "Components", "Component's" and "Components". That ties display text to whatever number each enum member happens to hold. The same pattern is copied across Contracts, Categories and Divisions (CDbl). Pictures and Buildings use CInt with a literal default of 2, and Libraries passes Format directly with a LongYYYPlural default. If a member's value falls outside 1 to 4, Choose returns Nothing and the user sees a blank name. The defaults also differ, so a bare IVTypeName() call is singular in some collections and plural in others. I will make Plural the default everywhere and route the enum through one shared helper, TypeNamePosition, that maps a format to its position in the four-word list. This is better than adjusting each Choose call or renumbering the enum, which other code probably depends on.

Every sibling collection has to change in step, including the Library overrides. Where Choose is fed directly, the comments saying "a format value of 1 gives…" and "outside 1 to 4 returns Nothing" may no longer describe the behaviour and still need a look. I also need to decide what the helper returns for a member it does not recognise. A test should pin down that a parameterless call returns the plural word for each collection, and that each format member maps to the intended singular, plural or possessive string rather than Nothing.